The forensic export page gets its progress indicator wrong. It checks for tasks that have already been uploaded instead of tasks still being worked on, so the "in progress" message shows at the wrong times. Separately, the audit entries for downloading and deleting forensic export results are written under generic export values. They should be recorded under the forensic-export-specific event, category and action values so the audit log is accurate and searchable.

In the index action, model.ShowProgressMessage is set whenever any task has ReportState == ExportTaskState.Uploaded. That is backwards. An uploaded export is finished, so the banner shows after work completes and stays hidden while an export is still running. The check should look for ExportTaskState.InProgress. The fix belongs in this one condition. I'd rather not add a separate query, because the task list is already loaded and sorted here. Edge cases: with no tasks, nothing matches and the message stays off. Tasks in other states, such as failed ones, also should not trigger it.

The audit calls in the download handler and in both delete paths currently use EventType.Export or EventType.DeleteExport, CategoryType.Export, and ActionType.Download or ActionType.Delete. The audit-log types are being reorganised across the controllers; the verify-export controller moves to values such as UserValidateForensicExport and CategoryType.ForensicExport. So I'll switch these calls to UserDownloadForensicResult and UserDeleteForensicExportResult, with CategoryType.ForensicExport and ActionType.Downloading or Deleting. Both delete branches must use the same values. Object and Detail stay as they are. Whether the old enum members are gone needs a check, since leftover references would break the build. A test should cover that ShowProgressMessage is true only when some task is InProgress, and that download and delete each write the expected event, category and action.